Tidy up ResultCollection's persistence code. In FromStoreString, the input parameter is named `request` even though it holds a stored results string rather than a request. ToStoreString disposes its MemoryStream by hand inside a using block that already disposes it, and it uses a cryptic local name. Behaviour and the stored format must not change.

FromStoreString takes the escaped string, unescapes it with Uri.UnescapeDataString, and decodes the encoded non-ASCII characters with DecodeEncodedNonAsciiCharacters. It then deserializes the UTF-8 bytes with DataContractJsonSerializer. Along the way it keeps overwriting a parameter called `request`, which misleads anyone reading it. I am renaming it to `storeString` so it matches the method name and ToStoreString. ToStoreString wraps its MemoryStream in a using block and also calls ms.Dispose() by hand after ToArray. The stream is only read before that call, so this looks harmless, but it is redundant and suggests a second disposal is needed. I am dropping that call and renaming `ba` to `data`.

The steps stay the same and in the same order: serialize, read as UTF-8, encode non-ASCII, escape. So round-tripping is unaffected. The rename touches only a parameter name. C# callers that pass it by position are unaffected, but any that use the named argument `request:` would need updating, so that needs checking. This is the same kind of naming cleanup being made elsewhere in the project. A round-trip test should pin this down: a collection containing non-ASCII text goes through ToStoreString and FromStoreString and comes back equal.